Opening a window that is already open closes it, as intended. But the game seems to keep treating that closed window as the current one. Opening another window then closes it a second time and fires its close callback again. Each close should be reported once.

Calling GameWindowInterface.OpenWindow for a window that is already active toggles it shut. The test shows this for GameWindow.Setting passed with true and a close callback: the window ends inactive and the callback runs once. The likely fault is in what happens after that toggle. Probably the static nowWindow, or whatever records the open window, still points at Setting. The next OpenWindow then closes the "current" window before opening the new one, which runs the close path and its callback again.

I would rather clear that record wherever the toggle closes the window than add a guard to every close. A guard would hide the stale state, and nowWindow would still report a window that is gone. The test should pin down three things: the toggled window is inactive, the callback count stays at 1 after opening DailyBonus, and nowWindow then reads DailyBonus.